The "Show graticule" box in a plot's Prefs settings does not do what it says. The spectrum view, along with the time overview, frequency overview, the shared plugin plots and the pulse-analysis time and statistics plots, probably draws no graticule at all, so checking or unchecking the box changes nothing visible. Users want the division grid drawn in the colour scheme's graticule colour while the box is checked, and removed when it is unchecked. Without a grid, readings cannot be taken off the plot by eye, and a setting with no effect is confusing.

Each of these plots builds its drawing from a list of renderers added in the constructor. The spectrum plot adds a search renderer and a status renderer. The time and frequency overview plots add a time-window renderer and a status renderer. The shared plugin plot adds only a status renderer. None of them has a renderer that draws the graticule. The spectrum plot's Parameters setter also never passes the graph parameters on: it sets ReferenceLevel but not GraphParameters. The pulse-analysis views set Parameters and Results on their plots but not GraphParameters. So the "Show graticule" value probably never reaches anything that draws.

I'll use the existing renderer pattern instead of hard-coding grid drawing in one plot. Each plot gets a GraticuleRenderer. I add it after the content renderers and before the status renderer, so status text still draws on top of the grid. Wherever a plot receives its parameters, the renderer gets value.Graph, and the plot's own GraphParameters is set alongside it. The shared plugin plot has no single Parameters hook, so I override its GraphParameters setter to forward the value to the renderer and then call the base setter. The pulse-analysis views then need to set GraphParameters explicitly from Parameters.Graph.

The test should pin the behaviour through the real UI. It finds the SpectrumView, activates it, opens the Settings panel and takes pcbShowGraticule. It renders spectrumPlot with DrawToBitmap on the window thread and counts pixels that exactly match the active palette's Graticule colour. With the box checked, the count should exceed nine full-height vertical lines. Unchecked, it must be exactly zero, which assumes nothing else on the plot uses that colour. Checking the box again must bring the grid back. Rendering happens asynchronously, so every assertion polls with WaitFor.